Read-only directory views created per cluster for the AccessControl Connections view are never released. Re-attaching to a cluster or removing a cluster leaves the old view alive, leaking resources and possibly still delivering change notifications. Views should be released when replaced or when their cluster goes away.

Right now AttachToDirectory_ assigns m_setupDirectoryView[clusterGid] a fresh view from m_viewFactory.CreateReadOnlyView and overwrites whatever was there. So a reconnect to the same cluster orphans the earlier IReadOnlyDirectoryView without disposing it. The removed-clusters loop clears cookies and drops the cluster from m_clusterWatchlist, but it never touches m_setupDirectoryView. That leaves a dead view in the dictionary, and its ValueChanged subscription probably keeps firing. Since the view is disposable, I'll dispose the previous entry before I assign a new one. In the removal loop I'll dispose the entry and also remove it from the dictionary.

I'm using TryGetValue rather than the indexer so a missing key doesn't throw. I'm adding a null-conditional on Dispose in case an entry holds null. I still need to check whether the ValueChanged handler should be detached explicitly or whether Dispose covers that. A test should cover two things: re-attaching disposes the old view exactly once, and removing a cluster disposes its view and leaves no dictionary entry.